The waste mass (MasaOdpadow) of a KEO request comes out as 0 or wrong when the service runs under a culture whose decimal separator is the dot, such as en-US. "2.5" and "1,25" should read as 2.5 and 1.25 whatever the machine's regional settings are, so cards get the real mass.

Today MasaOdpadowValue turns every dot into a comma and calls Double.TryParse with the current culture. Under pl-PL "2.5" becomes "2,5" and parses as 2.5. Under en-US the comma is a thousands separator, so "2,5" most likely reads as 25, and the failure is silent. The result depends on the host's settings and not on the request. One fix would be to keep the current culture and swap toward whichever separator it uses. It is simpler to go the other way: turn the comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float, which takes a sign, a decimal point and an exponent but no group separators. Unparseable text still gives 0, and a null MasaOdpadow still throws. The doc comment must describe the new behaviour. The file needs a System.Globalization using.

A test should run the NewKeo request under both pl-PL and en-US, with masses "2.5" and "1,25", and expect cards in both cases. ProcessFileJson and the test's Process helper therefore take a culture. The eup-1.actoken cache is culture-sensitive, probably, so the test deletes it before and after the run.